The one-line ternary that chooses the rack row's data-carrying hatch is hard to read. It either reopens the existing hatch for a redefined row or creates a new empty one. Maintainers want this choice written plainly so the two cases are obvious, with no change in behaviour.

Right now a single conditional expression declares acHatch. If LastGenerateRackRow.EntityID is non-zero, it wraps the ID in an ObjectId, fetches the entity through AutoCADPojo.GetAutoCADEntity inside acTrans and casts it with "as Hatch". Otherwise it calls CreateHatch(acObjIdColl, acTrans, false, true). The line is long and mixes two unrelated paths: reuse for a redefined row and creation for a new one. The comment above it already describes those as separate cases. I want to declare acHatch first and then assign it in an explicit if/else, so each branch reads on its own line.

This is purely a readability change. The condition, both calls and their arguments stay exactly as they are. DumpObjectIntoEnity, the commit and the dispose that follow are untouched. The "as Hatch" cast can still give null if the stored ID points at something that isn't a hatch. I am not changing that here, but it may deserve a look separately. No new tests are needed beyond confirming that both paths still populate the hatch.